The SNMP version 3 code has two nearly identical private routines: one for plain get requests and one for get-next requests. They repeat the same discovery round, privacy setup, response handling and error check, and differ only in which request message they build. Any fix to the v3 flow, such as error handling or the discovery step, now has to be made twice and can drift. Please merge them into one code path. v3 get and get-next must behave exactly as they do today, and both callers must keep working.

Today `GetV3Vars` and `GetV3NextVars` each create a privacy provider with `CreatePrivacyProvider`. Each runs a discovery with `Messenger.GetNextDiscovery(SnmpType.GetRequestPdu)` to get the report, builds a request with the same version, message id, request id, user name, variables, privacy, max size and report, and sends it with `model.TimeoutTicks`. Each then throws an `Exception` carrying the error code name when the PDU's error status is not `NoError`, and otherwise returns the PDU's variables. The only difference is that one builds a `GetRequestMessage` and the other a `GetNextRequestMessage`. The duplication is the whole problem.

I'll keep the name `GetV3Vars` and add an optional `bool next` that defaults to false. The get-next caller in the walk path, which currently calls `GetV3NextVars(vList, new IPEndPoint(address, model.Port))`, will pass `true`. Existing two-argument calls to `GetV3Vars` keep the plain get behaviour without edits, though I still want to check that no other caller uses `GetV3NextVars`. I thought about passing in a factory delegate for the message. That is more flexible than we need, because there are only two message kinds and both take identical constructor arguments. A boolean keeps the callers simple. The two constructors return different types, so the conditional needs an `ISnmpMessage` cast on one branch for the ternary to compile. Since `r` is typed as `ISnmpMessage`, I have to confirm that `GetResponse(timeout, receiver)` works on the interface and returns something with `Pdu()`. The existing code already calls `Pdu()` on a response, so that is probably fine.

The discovery still uses `SnmpType.GetRequestPdu` for both kinds, which matches what both routines do now. I'm not changing that. The error check and the returned variables stay shared and identical. The existing doc comment explaining the discovery round stays, and I'll add a short summary of the get versus get-next choice.

Tests should show that a v3 get still sends a get request and returns the matching variables. They should show that the v3 path used by the walk sends a get-next request and returns the following OID. They should also show that an agent error status still produces an exception whose message is the error code name, on both branches.